The peak type is called `UU`, which tells a reader nothing. It is used all over the code: field and property declarations for normal paraffin lists, loop variables, the static peak-window limits and helper calls such as the retention-time matching and ID lookup. Anyone reading or maintaining this code has to keep guessing what `UU` is. I want the type to have a name that says it represents a chromatographic peak. Behaviour must not change.

In this form, the fields `uiNormalParaffins`, `paraffinsToAdd` and `paraffinsEdited`, the public properties over them, and the loop that walks `UINormalParaffins` checking `RetentionTime` for NaN are all typed as `List<UU>` or `UU`. The static `MinimumPeakWindow` and `MaximumPeakWindow` values also come from `UU`, and they are formatted into the two window labels. The type clearly models a peak, since it carries retention time and peak-window limits. The opaque name is the whole problem. Nothing is functionally wrong.

I'm renaming the type itself to `Peak` rather than adding an alias or wrapper. A wrapper would leave two names for one concept. Because this is a pure rename, every reference has to move at the same time, or the build breaks. That includes places that use the fully qualified `global::A.UU` form, such as the `TL` matching call, the `MZ` index lookup over `UIReferenceComponents`, and the window-validation message and range check in another form. Comments that mention `UU.TL` should be updated too, so they stay accurate.

The property types change, so every caller that assigns to `UINormalParaffins` or reads `ParaffinsToAdd`/`ParaffinsEdited` must use the new type. The reference-chart code that sets `ptr.UINormalParaffins` is one such caller. The compiler will find any that are missed. Reflection, serialization or designer files that refer to the type by name probably still need a look. No test should see a difference: the window labels, the range-validation message and the NaN retention-time handling should produce the same results as before.